A code document only gets parse data when someone calls Parse on it explicitly. After typing, or after a language is assigned, ParseData stays null or stale. Anything that reads it, such as XML context lookup or well-formedness checks, then works from out-of-date or missing results. A document should reparse itself after every text change and after its language changes. When an ambient parse dispatcher is set through AmbientParseRequestDispatcherProvider.Dispatcher, the parse should run in the background and then raise ParseDataChanged. Without a dispatcher, it should parse in place.

Right now CodeDocument only parses inside its public Parse method, which builds a ParseRequest from FileName and the current snapshot. The language setter clears properties and sets ParseData to null, then raises LanguageChanged, but nothing reparses. The existing XML context test relies on this: it asserts that a freshly created document with a half-typed tag has null ParseData. Once parsing follows edits, that assertion no longer holds, so I drop it and reword the comment to say the document is parsed after each change. The context expectations should still hold against parsed data.

I hook parsing into two places: an OnTextChanged override that calls base and then parses, and the end of the language setter. With no ambient dispatcher, it simply calls Parse. With a dispatcher and a non-null parser, it queues a request. The request's key is a per-document Guid rather than FileName, since file names can be null or shared, and the dispatcher drops queued requests that have the same ParseKey. A burst of typing therefore collapses to the latest snapshot. The callback runs on the worker thread, so I capture SynchronizationContext.Current when queuing and post back to it if there is one. A result is accepted only if its request snapshot is still the current snapshot; otherwise it is older than the text and is ignored.

The new test creates "<a>" before setting the dispatcher, so the initial parse stays synchronous. It then sets a ThreadedParseRequestDispatcher, listens for ParseDataChanged, and inserts "</a>" at offset 3. It waits up to 10000 ms and checks that the IXmlParseData is well-formed. There is probably no synchronization context under xUnit here, so the callback applies the result directly. The finally block resets the ambient dispatcher to null so other tests keep parsing in place.